The daily timetable changes that are saved to Nikka.dat are never read back, so after a restart the edited days are lost. Any day that has passed since the actual hours were last counted is also never added to them. Loading should restore the saved days from today onward into the edit days. It should add every past day not yet counted to the actual hours, taking the saved changes where they exist and the plan otherwise, and bring the count up to yesterday. Without this, the actual-hours figures drift from what was really taught.

This module writes Nikka.dat through SaveNikka and can merge a file with MergeNikka, but it has no plain loader. On startup the edit slots (DT, DW, DP, DayHour and the CTable/TTable/FTable cells) and the actual-hour counts therefore do not reflect what was saved. MergeNikka already shows how the file is laid out: a version, the start day, then the day count ND and the class, teacher and room counts VY, VM and VH. Each day follows as its date and period count VZ and then its cells. I'll read the file in the same order and rely on those stored counts to stay aligned, so a file saved with fewer classes or teachers still parses.

Each saved day becomes a plan index J, which is the day offset from StartDay plus 1. Days with J at or after IPlanNow go into slots 1..NDayLast, and I stop taking them once NDayLast reaches EditDays. ILastNikka tracks the last plan day loaded this way, and NHour grows to the largest VZ. Every other day still has to be read past so the stream stays in sync. For those I keep only the class cells, in a local CT(MC, MHour), because AddJisuuCS counts hours from class cells alone. The teacher and room values get read into throwaway variables.

The hard part is the actual hours. JJ is the first plan day not yet counted, the day after JisuuLastDay, and it is clamped to at least 1. A saved past day with J < IPlanNow and J >= JJ first needs the plan days JJ..J-1 counted with AddJisuuBasic. Then its own class cells are counted, and JJ moves to J+1. Saved days before JJ are already in the counts and must not be added twice. When PastF is set, each saved past day counted this way is appended to PastFile with WriteTable, and a failure there is reported separately so it doesn't abort the load. After the loop, if JS (the original JJ) was before today, I add the remaining plan days up to IPlanNow-1. JisuuLastDay then becomes yesterday, which is StartDay plus IPlanNow-2 days. ChangedJisuuF is set so the counts get saved.

This catch-up sits outside the Try so that it still runs when the file doesn't exist. A FileNotFoundException is swallowed because a first run has no saved days, yet the past days still have to be counted from the plan. If the saved start day differs from StartDay, the cells can't be mapped, so I close the file, show the existing message 授業計画の開始年月日が保存時と異なるため、授業変更データを読み込みできません。 and return early. The tail of the file holds NUpKoma with its UpKoma entries, and then N rows of lesson text being typed. Those rows go into DataA after NA, and DNA becomes NA + N.

This relies on JisuuLastDay and StartDay being set before it runs, so the caller has to load the plan and the jisuu data first. LoadPlan and the jisuu loader are the places to check for that ordering. The new start-jisuu form rebuilds counts ending the day before today in the same spirit, and the two should agree on what "yesterday" means.

A test should pin several things down. A saved past day already covered by JisuuLastDay is not counted again. Gaps between saved past days are filled from the plan exactly once. More future days than EditDays are read past without breaking alignment. A missing file still advances JisuuLastDay to yesterday. A start-day mismatch shows the message and loads nothing. DNA equals NA plus the stored row count.